When the settings file has an unreadable value for the command-run option, or a malformed adjust-interval entry in the summary section, loading stops early and every setting after it is silently ignored. Bad or missing values should fall back to defaults, and the remaining settings should still load.

In the app-section loader, a failed Enum.TryParse of the csCmdRun string returns immediately, so csReWatch and everything after it never load. I'll route that failure through bDefaultIniValue(), which already decides whether defaults may be used, and return only when it refuses. What it does to eCmdRun, and whether the failed TryParse leaves a usable default, still needs a look. In the summary loader, csAdjustInterval is split on commas, and a count other than two also returns early. Yet b is already set true there, and the existing flow clears it only when both booleans parse.

So I fold the length check into the first condition. A wrong count then becomes one more parse failure, b stays true, and the code that follows handles it like any other bad value, presumably by falling back, rather than abandoning the load. A test should load files with a bad CmdRun value and with a one-field or three-field AdjustInterval, and check that later keys such as ReWatch still load.